In the level setup code, area 1's hunt tables spell the player-position fields "CashHuntPlayeyPosition" and "InvitationalHuntPlayeyPosition". Area 2's tables already use CashHuntPlayerPosition, so the same data has two spellings, and a comment exists only to warn readers about the mismatch. Other names in the same file are also misspelled or unclear, such as a "deerpositoun" local and a tree-stand prefab parameter named like a live instance. I want these names fixed and made consistent across both areas so the code reads and searches correctly. Gameplay must stay exactly the same.

LevelManager picks how to place the player for cash and invitational hunts by switching on a string from HuntListStringCSV. For area 1 it reads CashHuntPlayeyPosition[ProShopManager.cash_hunt_number-1].Trim() and InvitationalHuntPlayeyPosition[ProShopManager.Invitational_Hunt_Number-1].Trim(). The area 2 branch reads HuntListStringCSVR2.CashHuntPlayerPosition, and a comment above it says area 1 uses a different field name for the same role. The logic is fine. The problem is naming: one typo has spread into a public static field, and a comment now exists only to explain it. Anyone searching for "PlayerPosition" misses the area 1 uses.

The fix is to rename the two fields in HuntListStringCSV so they match the area 2 spelling. That means changing both the declarations and the CreateItemList calls that fill them, which use columns 20,31,46 and 20,46,50. Those arguments stay untouched, so the lists hold the same data. Every reader then has to follow. In this file, those are the two switch statements. PlayerControlScript also uses both fields when it decides whether to show jumpButton for treestand hunts. I could add a correctly spelled property that forwards to the old field instead, but that keeps two names for one thing, which is the confusion I want to remove. A clean rename is better. Because these are static fields rather than serialized instance fields, I don't expect scene or prefab data to reference them by name. Still, I should search the whole project for any remaining "Playey" text before calling the rename done.

Once the stale comment on the area 2 branch describes nothing, I can drop it. I'll only change the comment text there, not the switch itself.

Inside the stalk-hunt branches, the local "deerpositoun" holds "left", "right", "up" or "down", chosen from Random.Range(0,4), and is passed to rp.RandomDeerGenerate. It appears in three separate blocks: area 1 cash, area 1 invitational, and the later area 2 block. Each block declares its own copy. I'll rename it to deerPosition in all three so they stay identical. The rename is purely local, so no outside code is affected. The per-case arguments such as (3, 2) and (3, 3) are left exactly as they are.

SetupTreeStand's third parameter is named Current_tree_stand. It is actually the prefab passed to Instantiate, and the spawned instance is what goes into the public TreeStand field. I'll rename it to standPrefab to make that clear. Positional callers are unaffected. Any caller using a named argument would break at compile time, so that still needs a search. The method's behavior stays the same: it spawns at tree_stand_pos with Quaternion.identity, then applies treestand_rot.

The same cleanup touches neighbouring files. In PlayerControlScript, the battery fields become per-step names, and in MissionControl the HHMMSS local is renamed. There is no logic to test as new behavior, so what matters is that the project compiles with no leftover references to the old names. A check should also confirm that a treestand cash hunt and a treestand invitational hunt in area 1 still take the "treestand" case and still activate jumpButton. Stalk hunts in both areas should still spawn deer through RandomDeerGenerate with the same direction strings and arguments.